The USB HID connection is barely tested. The only check today lists HID devices and confirms that opening a nonexistent device path fails and registers nothing. Nothing shows that a real exchange works over a CH9329 HID link. That exchange means sending a command split across output reports and reassembling the reply from input reports, so a tag read returns its EPC through the usual callback. We want a test that runs a full inventory over the HID path against the existing reader simulator, without real hardware. Framing or chunking regressions in the HID link should then fail CI.

The current test for the HID path, UsbHidListsWithoutADeviceAndRefusesAMissingPath, only checks the edges. GetUsbHidDeviceList returns non-null, CreateUsbConn on "/dev/hidraw-none" returns false, and DIC_CONNECT stays empty. That says nothing about the library's CH9329HidConnect actually moving frames. The risky parts are splitting an outgoing frame into reports of the form [report ID 0][length][payload] and stitching incoming payload fragments back into a frame. Both are untested, and the other transports already run against the TCP Simulator.

No hardware is available in tests, so I need something that looks like a HidSharp device and stream but reaches the Simulator. I can subclass HidSharp.HidStream with a bridge that holds a connected Socket. Write takes the byte at offset+1 as the count and sends that many bytes starting at offset+2. Read polls with ReadTimeout and throws TimeoutException when nothing arrives, which is presumably what the library's receive loop expects from HidSharp on an idle read. On data, it clears the buffer, receives at most c-2 bytes into offset+2, writes the count at offset+1, and returns the full report length. The stream needs a HidDevice. A small Ch9329Device subclass supplies a path, the CH9329 vendor/product IDs 0x1A86/0xE429, and 16-byte input and output report lengths. It also refuses direct opening, because only the bridge should be used.

Next I need to drive CH9329HidConnect on that stream without its OpenConnect, which would try to open the device path. I'll subclass it as BridgedHid, pass GetDevicePath(device) to the base constructor, and set _stream, _inReportLen and _outReportLen directly. Its OpenConnect override sets a 200 ms read timeout, then calls StartReceive, StartProcess and ProcessCallBack, mirroring what the real OpenConnect probably does after opening. This depends on those members being protected or otherwise reachable from a test subclass, and on OpenConnect being virtual. I need to confirm that in the library before relying on it. Mocking at a lower level would test less of the real link, so I prefer this.

Edge cases: a 16-byte report leaves only 14 payload bytes, so any realistic command or tag reply spans several reports. That exercises chunking in both directions. TCP may deliver a reply in arbitrary pieces, and each piece becomes its own report, which also exercises reassembly of partial reads. The empty-poll timeout path gets hit while the link is idle.

The new test, UsbHidLinkCarriesFramesAcrossReportsBothWays, opens a Simulator and a TcpClient to it and builds BridgedHid with log = calls. It opens the link and registers it in DIC_CONNECT under its ConnectName. It then runs _Tag6C.GetEPC on antenna 1 with InventoryAndRead and asserts a return of 0. It also asserts that calls saw "tag E20000000000000000000001  ant1 " followed by the connection id. That pins a full round trip through the HID framing to the user callback. The missing-path check disappears with the old test. I should consider whether it is worth keeping separately.